The blood fight sweep controller still uses the old enum member names for role variables, item quality and fight buff parameters, such as ROLE_PROPERTIES_IDX17, ITEM_QUALITY_GREEN and BODY_POWER. The enums now use one naming scheme across the project (RV_INT_…, IQ_…, EFB_…), so these references need to follow it for the controller to build against the current enums. The sweep should behave as before: read the same spot, best-spot and star values, show the same green quality frame, and label the same buff types.

The sweep controller reads role state through HeroData.Instance.GetRoleIntVarsInRolePropertiesTransfer with index-style members. ROLE_PROPERTIES_IDX17 is the current blood fight stage, used both in SendMopUpReq and, minus one, when showing the result of the stage just swept. ROLE_PROPERTIES_IDX78 is the limit that ends the loop once the stage counter passes it. ROLE_PROPERTIES_IDX18 fills the "last" label next to a buff's star cost. The controller also uses EItemQuality.ITEM_QUALITY_GREEN for parameter rewards, and five EFightBuffParams members (BODY_POWER, MANA_POWER, AGL, SPEED, HP) as keys for the buff text dictionary.

The enums now use a single prefix scheme. The other files touched alongside this one show it: LoginRafflePanel moves to RV_INT_SuccessiveDays, RV_DAILY_LoginRaffleNums and IQ_WHITE. GambleLuckyDraw moves from yet another older style (EItemQuality_GREEN, ERoleIntVars_Gold) to IQ_GREEN and RV_INT_Gold. The new BloodFightPanel is written against RV_INT_BloodFightSpot and related members. Until this controller uses the same names it will not build, and the index names tell a reader nothing about what they hold.

I need to map each old member to the new one that means the same thing, not pick by position. IDX17 is the stage counter, so RV_INT_BloodFightSpot. That matches how the new panel uses the same member for its "spot" label. IDX78 is the bound the loop compares against, which becomes RV_INT_BloodFightYestodayBestSpots. The sweep runs up to yesterday's best spot, which fits a mop-up feature, and I'll keep the misspelling because the member is named that way. IDX18 sits next to the buff cost, so it is the player's current stars: RV_INT_BloodFightCurrentStars. ITEM_QUALITY_GREEN becomes IQ_GREEN in both places: the quality sprite, and the colour-string lookup in Consts.ItemQualityColorStr. Both must change together, or that dictionary lookup would mismatch.

The buff keys are the mapping I have to watch most. Each key pairs with a language id, and those ids stay the same. BODY_POWER goes to EFB_OutterPowerRate ("OutterPower"), MANA_POWER to EFB_InnerPowerRate, AGL to EFB_AgilityPowerRate, and HP to EFP_MaxHpRate ("Blood"). The HP member has an EFP_ prefix rather than EFB_, and I'm not sure why; I'll use it as the enum declares it. SPEED was already labelled with the StaminaPower text, and I map it to EFB_DefencePowerRate so the existing label stays with the same buff type. I should check in the enum that this member is the one the server sends for that buff, so the label lookup in AddBuffInfoToList still finds its key.

I considered adding aliases in the enum so old names keep compiling. I decided against it: the other panels are moving to the new names directly, and keeping two names for the same value would bring back the inconsistency. The comment near the loop-end check still says "role var 78". It is probably still accurate as a description of the variable, but with the named member it could read more clearly. Other files that still use the old names need the same treatment. A project-wide search for ROLE_PROPERTIES_IDX, ITEM_QUALITY_ and the old EFightBuffParams names would find them.

Behaviour should not change, so the checks are about values matching. A sweep should start at the current spot and show the template for spot minus one after each result. It should stop exactly when the spot exceeds yesterday's best: equal keeps going, greater ends. Parameter rewards should still get the green frame and green name colour. Each of the five buff types should still find its label without a missing-key exception, with the current star count shown beside the cost. If the enum's numeric values are unchanged, a quick check comparing the old and new members' underlying integers would settle it.